Several forms still have labels and date boxes whose CurrentNamingControlDataBase is set to None, and in one CRM form to No. Examples are lblSalMali, txtDateAz and txtDateTa. These controls should follow the fiscal-year (sal mali) database for their naming, as the rest of the application expects. Otherwise they may resolve names and labels against the wrong source or none at all.

Right now the designer code in this form sets lblSalMali, txtDateAz and txtDateTa to CurrentNamingControlDataBase = NamingControlDataBase.None. Elsewhere, one CRM lblSalMali uses NamingControlDataBase.No. With these settings the controls probably do not take part in the naming lookup that is tied to the fiscal-year database. For a label literally called lblSalMali, and for the date-range boxes ("تاریخ از :" / "تا :"), that looks wrong. The same pattern shows up across many forms in KharidForush, Cash, Anbar, Warranty, ControlForm, CRM and GridView. So I am treating this as a project-wide default that needs correcting, not a fix for one form.

I am setting the value to DataBaseSalMali directly in each InitializeComponent and keeping every other property as it is. One alternative would be to change the control's default, but that would silently affect any control that deliberately relies on None. It is probably better to keep the per-instance assignment explicit, since the designer already serialises it. Because these are designer files, the edit is mechanical, but I still need to check that each form reopens cleanly in the designer. I should also check whether any control genuinely needs to stay on None, and how "No" differs from "None". A test or manual check should confirm that these controls resolve their names from the fiscal-year database when a form opens, and that the date fields still validate and keep their label text.